Several identifiers across the codebase are vague or misleading. Examples are a debris-spawning parameter called `num`, loop variables named `foo`, a misspelled `trialParticles` field, and a `winnerIndexes` list that actually holds losing players. Rename them so the code reads as what it does, with no change in behaviour.

In GameUtils, `SpawnDebris` takes an `int num` and loops `for (int i = 0; i < num; i++)`, throwing that many random pieces of debris around `origin` with its velocity. The doc comment also says "num". The name doesn't say what it counts. I'll rename it to `count` and update the summary to match. Behaviour is identical: the same early return happens when `debris` is null or empty, and the loop bound is the same. The other files get the same treatment, for example `foo` becomes `eventName`/`challengeEvent`, `trialParticles` becomes `trailParticles`, and an unused `var test` is dropped.

The risk is named arguments. If any caller writes `num: ...`, renaming the parameter breaks compilation, so I need to search callers of `SpawnDebris` for that. Positional calls are unaffected. No new test is needed beyond confirming the project still builds and debris counts stay unchanged.